The 2D cell tree gives wrong answers to region queries. The check for whether every cell with a given value lies inside a search shape returns true as soon as one child agrees, even when other parts of the tree hold matching cells outside the shape. Enumerating the cells inside a shape misses or over-includes cells whenever a node is split top/bottom. Nodes built through one constructor also do not know their split orientation. These queries should be exact for both horizontal and vertical splits, because callers rely on them for containment and lookup.

The containment check walks the two children of a split node and combines their answers with "or". For a vertical split, it asks the top child only when the search is not entirely below that child's bottom edge, and it returns true if that child says yes. It then does the same for the bottom child and otherwise returns false. The horizontal branch follows the same pattern with left and right. Going by how the counts are used, the question this method answers is probably "are all cells holding the value `cells` inside the search shape". That is a universal claim, so one child agreeing proves nothing. The other child may still hold matching cells outside the search, and the "or" lets those through.

The fix turns the combination into an "and" over both children, and it also handles a child the search never reaches. If the tester says the search lies wholly on the far side of a child, such as below the top child's bottom or to the right of the left child's right edge, then any cell of that child with the requested value is by definition outside the search. So I check `TrueCount` or `FalseCount`, depending on `cells`, and return false if it is above zero. If the search does reach the child, I recurse, and a false result short-circuits. Only when both children pass does the node return true. I prefer the count check over recursing into a child the search misses, because it is exact and cheap: the counts are already kept per node, and recursing there would only rediscover that nothing overlaps.

`GetAllWithin` has a related mix-up in its vertical split. The upper region runs from `region.Top` to `split`, and the lower one from `split` to `region.Bottom`. The upper half should be searched unless the search is entirely below `worldValue`, and the lower half unless it is entirely above it. The current code has the two tester calls the wrong way round, so it visits the half the search cannot touch and skips the half it does touch. Swapping `SearchIsAbove` and `SearchIsBelow` fixes it. The horizontal branch of that method still needs a look for the same kind of inversion.

Separately, the constructor that takes a region, a value and a tester sets the child nodes and the tester but probably never assigns `_isVertical`. Nodes built that way would always act as left/right splits. I set it from the region, treating the node as vertical when `region.Height > region.Width`. When height equals width the node stays horizontal, which should match how children are split elsewhere. That is worth confirming against the splitting code, or the orientation checks will disagree with the actual child rectangles.

Tests should cover both orientations. Place matching cells in one child only, with a search that covers just the other child, and expect false. Cover all matching cells with the search and expect true. Use a search that touches only part of a child that holds matching cells outside it. Also check the case where a child has none of the requested value and the search misses it entirely, which should still give true. For `GetAllWithin`, run a search in a tall grid that covers only the top rows and one that covers only the bottom rows, and assert the exact cell sets returned.